The route-drawing code uses misleading names. The map line is a Polyline, but the variable holding it is called "polygon". The handlers are named WorkoutChanged_GpsChanged even where they handle only one of those two events. Someone reading the map and workout code is led to expect a closed shape, or a handler wired to both events. The names should say what each thing is and which event it handles. Nothing the user sees should change.

The view model method I am editing builds a Xamarin.Forms.Maps.Polyline from Points ordered by Timestamp. It clears Map.MapElements and adds the line. When settings.MapAutoZoom is on, it also moves the map to a span around the points. The local holding that line is named "polygon", which is wrong for an open line tracing a route, so I'll call it "route". The workout page has the same pattern, and I'll rename it there too. That page's handler is named WorkoutChanged_GpsChanged but is attached only to GpsService.GpsChanged, so GpsService_GpsChanged fits. In the other view model, the method named WorkoutChanged_GpsChanged is subscribed to workoutViewModel.WorkoutChanged, while that class already has a separate GpsService_GpsChanged. So there it becomes WorkoutViewModel_WorkoutChanged, following the Source_Event pattern of that neighbouring handler.

This is a pure rename. Stroke width, including the iOS/other split here, colour, ordering, clearing and zoom all stay as they are. The handler names are referenced in places that must change in step: the page's unsubscribe, subscribe and its direct call with a null EventArgs, and the subscription in the view model constructor. If any is missed the build fails, so the compiler catches it. There is no behaviour to pin with a new test. Existing tests, if any reference these handler names, should still pass once updated, and a quick check should confirm that the route still draws once per GPS change.